The data-access project doesn't build because the entity classes, venta_producto among them, refer to shared helpers by the wrong namespace. They reach for DomainEntities, Util and GlobalValues under VALTANIA.Domain.EFDAL.Entity, and those names don't resolve. The references should point at where these helpers actually live, so the entities compile again. Runtime behaviour must not change: DeleteData should still use the default connection string, and SetValue should still apply the same string, nullable-int and date handling. Every entity with the same stale references needs the same correction.

In venta_producto, the DeleteData overloads without a connection string fall back to global::VALTANIA.Domain.EFDAL.Entity.DomainEntities.GetConnectionString(). The full overload strips the EF connection string through global::VALTANIA.Domain.EFDAL.Entity.Util.StripEFCS2Normal before opening a connection with DBHelper.GetConnection. The field-by-name setter routes several fields through GlobalValues helpers under the same .Entity prefix. String fields such as ENVIADO_COCINA, ESTADO_COCINA, OBSERVACIONES and ORDEN_COCINA use SetValueHelperInternal. The nullable-int ID fields use SetValueHelperIntNullableInternal. TIMESPAN uses SetValueHelperDateTimeNullableInternal. Every one of these fully qualified paths assumes the helpers sit inside the Entity namespace.

The helpers are declared one level up, in VALTANIA.Domain.EFDAL. Because the paths start with global::, the compiler does no outward lookup and fails on each of them. The sibling files have the same fault. opcion_cocina points at GlobalValues.MIN_DATETIME and MAX_DATETIME and names its query type under .Entity. composicion qualifies DBHelper, LinqSQLFromClauseCollection and composicionQuery under .Entity. tipo_descuento even names its query type under VALTANIA.Domain.EFDAL.Interfaces.Entity. So this is one stale namespace applied across the entity files, not a problem in a single class.

I see three possible fixes. One is to move the helper classes into the Entity namespace. That would ripple into every other consumer of those helpers, so I'd rather not. Another is to drop the qualification and rely on normal lookup. The code sits in VALTANIA.Domain.EFDAL.Entity, so outward lookup would find VALTANIA.Domain.EFDAL anyway, and the bare DBHelper.GetConnection here already works that way. Even so, the file deliberately spells these out with global::, which guards against an Entity-level type of the same name shadowing the helper. The third option keeps that style: keep the full global:: qualification and correct the path to global::VALTANIA.Domain.EFDAL.X. I'll do that. I'll leave the unqualified DBHelper call and the unqualified venta_productoQuery alone, since both already resolve.

The behaviour should stay identical, because only the target of each call changes, not its arguments. The stripping of the connection string still lives in the overload that takes it. The optimizer still defaults to a new QueryOptimizer when null. The ID_VENTA_PRODUCTO branch still throws because it is a primary key. The decimal fields PRECIO, PRECIO_ORIGINAL and TOTAL still reject null with their existing messages. For TIMESPAN in opcion_cocina, the setter's range checks compare against the corrected GlobalValues bounds. Null still skips those checks, and the exception text still embeds the same bound values.

Beyond these files, I need to sweep every entity class for the .Entity-prefixed helper paths and the .Interfaces.Entity query-type prefix, and apply the same correction. Whatever produces these classes probably needs the same adjustment, or the wrong prefix will come back the next time they are emitted. I still need to look at that. I also want to confirm that nothing else in the project actually declares a GlobalValues, Util or DomainEntities type under the Entity namespace that was meant to be used.

The first test is a clean build of the project. After that, a test should check that the one-argument and optimizer-only DeleteData overloads pass DomainEntities.GetConnectionString() through to the full overload. A SetValue test on venta_producto should cover a string field with fixLength and the length limit from GetMaxLength, a nullable ID with both null and a boxed int, and TIMESPAN with null and a date value. On opcion_cocina, a test should check that a TIMESPAN outside the MIN_DATETIME/MAX_DATETIME range still throws, and that null is still accepted.